The picture command (find, click, waiting for a picture) and the picture wait in the wait executor each carry their own copy of two things. One is the rule that a window that is not open counts as holding no picture. The other is a loop that looks at the screen again every quarter second until a timeout passes. The copies can drift apart, and a fix to one is easy to miss in the other. The wanted outcome is one place that decides what a single look at a window or the screen returns. Waiting for a picture should also poll exactly as the picture wait does. The user-visible behaviour and the error messages stay the same.

Today the picture command in ImageExecutor defines a local LookNowAsync inside ExecuteAsync. It first asks the desktop whether the window is open, calling WaitForWindowStateAsync with a zero wait. If the window is not open it returns null, and otherwise it calls LookAsync. For every action other than "find", it then runs its own loop with a deadline. The loop looks at least once, throws a DslRuntimeException once the deadline has passed, and otherwise sleeps for its private PollInterval of 250 ms. WaitExecutor's picture branch has its own ExistsNowAsync that does the same window check before calling ImageExecutor.LookAsync. It then hands that to its own PollAsync. So the closed-window rule is written twice, and there are two polling loops.

The closed-window rule really belongs to "what does one look return". LookAsync is already public and already shared by both callers. If the check moves into LookAsync, both callers get it for free, and its doc comment can say that null also means the window is not open. That is more honest than two wrappers that callers must remember to use. The comment should keep the reason for the rule: "imagegone" succeeds when the window closes. One thing still needs a look is any other caller of LookAsync, because it will now return null early for a closed window rather than try to resolve the screen area.

For polling, I reuse WaitExecutor.PollAsync and widen it from private to internal. The other choice would be to keep the loop in ImageExecutor or to build a new shared helper. But PollAsync already takes a probe, a timeout and a token, and returns whether the probe succeeded. That is exactly what the picture command needs, and ImageExecutor's PollInterval constant can go. I need to check that PollAsync probes at least once before it checks the deadline. The old loop kept that promise explicitly so that a zero timeout still checks the screen. If PollAsync checks the deadline first, a zero timeout would regress. I also need to check whether its interval matches the 250 ms the picture command used.

The probe has to carry the match out, not just a bool. I hold `match` in a variable that the lambda assigns, then test it for not-null. After the poll the compiler cannot see that the variable is set, so the click path needs `match!`. A true result from PollAsync guarantees the last assignment was non-null, so the null-forgiving operator is justified there. The timeout error text stays word for word the same: it names the window or the screen, the seconds, and the needed score. It is now thrown when PollAsync returns false.

The "find" action now calls LookAsync directly. It keeps its single-look behaviour, and because the closed-window check now lives inside LookAsync, find still reports "not on the screen" for a closed window. In WaitExecutor, ExistsNowAsync collapses to an expression-bodied call to LookAsync compared with null. The `== shouldExist` comparison stays, so both "image" and "imagegone" keep their meaning.

Tests should pin down several things. LookAsync returns null without resolving the screen area when a window is given but not open. The picture wait on a closed window never finds the picture and times out with the same message. "imagegone" succeeds as soon as the window closes. A zero timeout still makes exactly one look and succeeds if the picture is there. Click uses the last match's centre, offset by the window's corner.